The `ToNext` method in the snake game takes a status-bar label parameter called `tmp`. The name hides what the parameter is for, so every reader has to trace how it is used. Rename it so its role as the length display is obvious at a glance.

`ToNext(Snake snake, ToolStripStatusLabel tmp)` writes "蛇的长度为:" plus `snake.Length` into `tmp.Text` in two places. The first is the game-over branch after `IsNotGo()`, which also sets `gameState.IsGameOver` and returns true. The second is at the end of a normal step, after the head image is drawn, where the method returns false. The parameter is only ever the status-strip label that shows the snake's length, but `tmp` suggests a throwaway temporary. I'll rename it to `statusLabel` and update both uses.

This is purely a rename of a parameter. The type, the position and the text written stay the same, so behaviour does not change. C# callers pass it by position, so they don't need to change, unless some caller uses the named-argument form `tmp:`. That is unlikely, but I'll search for it. No new test is needed. Existing behaviour around the length text on game over and on a normal step should stay as it is.